When the app rejoins a table it was already playing at, the rejoin request sends the game type left over from before, not the one the server just reported. The rejoin should carry the current game type so the server puts the player back into the right game.

In the rejoin branch of GetSPData, the code sends SEND_RJT_DATA with GS.Inst.userinfo.ID and GS.Inst.userinfo.Game_Type. Only afterwards, next to setting Current_Table_ID to tbID, does it copy getSPData.data.gameType into Game_Type. A comment even notes that the request carries the previous game type. So after a switch between game types, or on a fresh launch where Game_Type is still empty, the rejoin goes out with a stale or blank value.

The fix is to set Game_Type from getSPData.data.gameType before the send and to drop the later assignment, since doing it twice is pointless. I could instead pass getSPData.data.gameType straight into SEND_RJT_DATA. But then the global would still be wrong while the handlers for the rejoin reply run, and those handlers probably read Game_Type. So the assignment has to move. The outdated comment goes as well.

A test should start with one game type, receive data with a different gameType, and check that the rejoin request sent to the server carries the new value.